Controller delete actions branch on the raw numbers 0, 1 and 2 returned by a model's Delete(). Readers have to guess what each number means. They should read as named outcomes, with no change to the JSON responses users get.

Here the switch on inv.Delete() treats 0 as success and returns RECORD_SUCCESSFULLY_DELETED_MSG. It treats 1 as a record that cannot be deleted and returns RECORD_CANNOT_BE_DELETED_MSG. It treats 2 as not located, and anything else falls to AN_ERROR_OCCURED_MSG. The same bare numbers appear in many other controllers. Nothing ties them to the model code that produces them, so a renumbering or a misread would slip through silently. I want one shared definition: ModelDeleteResult with Deleted, ReferenceViolation and RecordNotLocated.

At least one caller stores the result in a byte before switching. So I'll probably make these byte constants rather than an enum. That keeps Delete()'s return type and every caller compiling, without casts. The values must stay 0, 1 and 2.

The default branch stays for unexpected codes. The model-side Delete() implementations should also return the named values, and that still needs a look. A test should check that each outcome still maps to the same message and success flag.